The chart setup code does not build against the TeeChart interop we reference. The enumeration members it uses for the scroll mouse button, pointer style and shape vertical alignment are not the names the library defines. The charts need to compile again with their configured behaviour unchanged.

In this file, both chart setup blocks enable vertical scrolling with EChartScroll.pmVertical, disable zoom, and set Scroll.MouseButton to EMouseButton.embRight. The other chart file sets Pointer.Style to EPointerStyle.ptCircle and asShape.VertAlign to ETeeVertAlign.vaCenter. The cause is that these member names do not match the library's enum members, which are mbRight, psCircle and vtaCenter. This mismatch stops the build. I will switch each reference to the library's own name. I prefer that to adding aliases or casting integers, because casts would hide the meaning and could silently pick the wrong value.

I have to change every occurrence: two in this file and three in the other chart file. Then I should search the project for any remaining uses of the wrong names. The ClipPoints and Zoom settings around them stay as they are. A test should show that the project compiles, and that right-button dragging still scrolls the chart vertically. It should also confirm that point series draw as circles and rectangle shapes stay centred vertically.